The activity tests drive the game through a test scene helper whose name, P11Scene, is unclear and says nothing about what it does. Readers of the BlessTemple, lucky wheel, maze and similar activity tests can't tell what the helper is. It should carry a descriptive name that is used the same way in every test file.

Every activity test calls the same static helper for loading tables (Load, Table), pulling in game configs (GameConfig), sending activity protocol messages (Activity) and advancing frames (Frames). Right now that helper is called P11Scene. The name is opaque. It describes a harness for the mini-game and activity screens, so it should be called MiniGameScene. In this file, the BlessTemple test uses it in the Obtained helper and in the single- and ten-draw test. The same calls appear across the lucky wheel, maze, assistant, slide bottle, treasury and borrow-arrows tests.

I am only renaming. The arguments stay the same: table names such as "item_mgr:Item.txt", config keys and frame counts. So the behaviour of each test should stay the same too. The helper class itself has to be renamed in its own file. I also need to search for any caller I might miss, because one stale P11Scene reference would break the whole test build. The existing assertions are enough to check the rename; no new test is needed.